Extracting an archive with overwrite requested doesn't reliably replace files that already exist in the destination. Re-writing a zip over an existing, larger file can leave stale trailing bytes. Copying extracted files back can land them in the wrong folder when the file name also appears earlier in the path. Archive operations should overwrite cleanly and put every file in its correct location.

Three spots misbehave. When blnCreate is false, the zip target is opened with FileMode.OpenOrCreate. That mode doesn't truncate, so writing a shorter archive over an older, longer one leaves leftover bytes at the end and probably corrupts the zip. FileMode.Create truncates an existing file and creates a missing one, which is the intended behaviour. In the IsCover branch, the rar command passes "-o-y" as a single token. The overwrite-all intent needs "-o+" plus a separate "-y". The current form at best reads as "don't overwrite", which is the opposite of what IsCover means.

The third spot is where rootFilePath is derived with IndexOf(fileName). IndexOf finds the first match, so if a directory component contains the file name as a substring, the root is cut too early. pathFile and copyfiles then point to the wrong place. The name sits at the end of the full path, so LastIndexOf is the right anchor. A test should pre-create an older file in the output folder, extract with overwrite on, and assert that the new content replaced it. Ideally it should also cover a path whose directory name repeats the file name.